The message-box helper in the G4 utilities no longer compiles. The view model now carries its own LD message-box enums for the button, image and result. The MsgBox methods, however, still take and return the WPF MessageBoxButton, MessageBoxImage and MessageBoxResult types. The project needs to build again. Queued message-box requests should still show the same buttons and icons, and they should still report the user's choice back to the view model as before.

When no custom Buttons are set, the helper passes msgViewModel.Button and msgViewModel.Image straight into MsgBox.Show and assigns the result to an LDMessageBoxResult. If custom buttons exist, it calls either ShowNoModalAsync (when a ResultTrigger is present) or ShowCustom. Because the view model's properties are now the LD enums and MsgBox still works in WPF types, those implicit flows don't type-check. The LD enums hold the same underlying values as the WPF ones, so an explicit cast at each boundary is the smallest fix. I'll cast Button to MessageBoxButton and Image to MessageBoxImage going in, and cast the results of Show and ShowCustom back to LDMessageBoxResult. ShowNoModalAsync's result is assigned directly today. I'll leave it that way, assuming it already yields something assignable, but I should check its return type.

An alternative is a mapping function or switch per enum. That would survive value drift but adds code for a one-to-one relationship, so I'll note the assumption in a comment instead. The casts are only correct while every LD member keeps the exact WPF numeric value. A mismatched or extra member would silently produce the wrong icon or result. A test should pin that down by asserting, for each enum member, that the LD value equals its WPF counterpart, and that casting a WPF result yields the expected LD result.